When a match ends, listeners to the game-over event are notified before the winner has been worked out, so they see an outdated or empty winner message. The notification should fire once, only after the result is known. Working out the winner should also not break when a player has left and their character object is gone.

Today, when the match timer expires, GameManager sets MatchIsOver, clears the timer, invokes OnGameIsOver, closes the session, and only then calls DetermineWinner. Anyone reading WinnerMessage inside the handler therefore sees stale data. I'm dropping the early invoke and letting DetermineWinner raise the event once the winner is set. I still need to confirm that DetermineWinner invokes it on every path, the single-winner case and the tie / "NO GAME" case alike, and that it does so exactly once.

Inside DetermineWinner, the loop over playerCharacters calls GetComponent on each entry. An entry can be a destroyed object when its player has left, so I guard that with a null check. The winner's PlayerController is currently looked up through Runner.GetPlayerObject(Winner). That probably depends on the player object having been registered, so I'll take it from playerCharacters by matching InputAuthority instead, skipping null entries. The test should subscribe to OnGameIsOver, run an empty match to its end, and assert that exactly one message, "NO GAME", was captured.